The mod no longer builds. The configuration class is declared in full in two separate files, so fields and settings such as the config file handle and EnableMod are defined twice. The Starmap panel also still calls the old per-planet and per-star filter methods, although filters are now one shared profile for every galaxy, planet and star system. The star-filter mode also goes by two different names. I want the project to compile again on the shared-profile model, with every setting, default and description kept as it is. Going back from a Finder drill-down must restore both the category mask and the hidden items.

This file declares StellogisticsConfig with the ConfigFile handle, the hidden-item set and every ConfigEntry property. Its constructor turns off SaveOnConfigSet so that only explicit Save calls write to disk. It then binds each entry under the General, Logistics, Display, Thresholds, UI and Filters sections and calls ParseSavedFilterState and ParseSavedIgnoredAstros. A second file also declares a non-partial StellogisticsConfig, with its own _configFile, its own copies of the same ConfigEntry properties and the layout constants. Two full declarations of one type cannot compile, and that is the first thing to fix.

I could delete one file outright. But each file holds logic the other lacks: the per-astro caches and flush code in one, the shared hidden-item state and Save in the other. So I am making both declarations partial. Each member will live in exactly one place. The second file drops its duplicate entries, its _configFile and its doc comments, and this file keeps the property declarations. I am moving the constructor out of this file into its own part of the class, so the bindings sit with the startup parsing and not next to Save. The binding calls themselves must not change: same section names, keys, defaults, AcceptableValueRange bounds and descriptions. Otherwise existing user config files would silently reset. The SaveOnConfigSet = false line must also come across with them, or every slider drag would write the file again.

The panel code still calls GetExclude100PercentForAstro, ToggleExclude100PercentForAstro, ResetFilterForAstro, IsItemVisibleForAstro and SetCustomItemsAllVisible with a galaxy seed and target astro id. Under a single shared profile those parameters mean nothing. I am switching the callers to ExcludeEnabled, ToggleExcludeEnabled, ResetFilter, IsItemVisible(itemId, category) and SetCustomItemsAllVisible(bool). I still need to confirm that the config exposes exactly those signatures.

The Finder drill-down snapshot is currently a HashSet<int> of hidden ids. That captures only half the filter state: coming back cannot restore the category mask. It also cannot tell "no hidden list was ever set up" apart from "the list is set up and empty". I am adding a small FilterSnapshot type with CategoryMask, HiddenItemsInitialized and HiddenItems, and the panel field becomes a nullable reference to it. The existing _hasSavedFinderSnapshot flag stays the guard. The Check All and Uncheck All handlers already clear it, and so does a manual picker change. I still have to write the capture and restore methods on the config that fill and apply this type.

LogisticsAggregator compares starFilterMode against EStarFilterMode.InterstellarOnly. The config default and its description use InterstellarSmart, so I am using InterstellarSmart in both comparison sites. Otherwise the default mode would never reach ApplyInterstellarSmartFilter or InspectSlotRemotePairs. The aggregator also becomes partial, probably because other files in this effort add to it. A sort comment there still mentions FillTargetAsc while the option is ShortageFirst, so I am correcting the comment.

The first check is simply that the project compiles. After that, a test should load a config file with existing values and confirm each entry reads back unchanged, and that setting a value does not write the file until Save runs. A second test should hide some items, change the category mask, take a snapshot, alter both, restore, and assert that both come back. That test needs two cases, one where the hidden list was never initialized and one where it is initialized but empty. A third test should confirm that with StarSystemFilterMode left at its default, intra-system-only slots are filtered out of a star-system view.